Restoring Quick Access Toolbar items from saved index codes in the ribbon can go wrong. If the tab named in the code can't be resolved, looking up the bar throws a null reference. Items restored from a contextual tab group are cloned with stale tab and bar indexes, so their positions are wrong the next time they are saved or restored. A code whose first part is longer than one character makes parsing the type letter throw. Restoring should tolerate these codes and keep correct positions, so that saved QAT layouts load reliably.

The method splits an item code into itemIndexes and resolves a tab, then a bar, then the item. It clones the item and stamps the clone with contextTabGroupIndex, a tab index, a bar index, the remaining indexes and a type character. In the non-contextual path, SelectedBar is looked up through SelectedTab.Items with no check that SelectedTab was found. If the tab header in the code no longer matches anything, that lookup throws. I guard it so that SelectedBar becomes null when SelectedTab is null. The code right after it already handles a null SelectedBar, so nothing else in that branch needs to change.

The contextual-group path has two separate variable pairs: tabIndex/tabindex and barindex/barOriginalIndex. When isQAT is true, the QAT clone is stamped with tabindex and barOriginalIndex. The contextual branch parses only into tabIndex and barindex, so the QAT clone probably gets whatever tabindex and barOriginalIndex held before, most likely defaults. I assign the parsed values to the original-index variables as well. In the contextual case the original position and the current position are the same, so copying the values is correct. I considered changing the SetItemIndexes call to use tabIndex, but that would change the non-contextual case, where the two pairs are meant to differ.

For the type letter, the code already falls back to 'r' when itemIndexes[0] ends with "$rcp", because char.Parse requires exactly one character. Any other first part longer than one character still reaches char.Parse and throws a FormatException. I widen the condition to also cover itemIndexes[0].Length > 1, in both the isQAT stamping and the clonedObject stamping, so the two stay consistent. A "$rcp" code is already longer than one character, so the first check becomes redundant. I keep it for readability. An empty first part would still reach char.Parse and throw. I still need to check whether that can actually happen before deciding whether to handle it.

Tests should cover four things. First, restoring a code whose tab header matches no tab should not throw and should add nothing. Second, a QAT item taken from a contextual tab group should be stamped with the parsed tab and bar indexes, and a save/restore round trip should put it back in the same place. Third, a multi-character non-"$rcp" first part should be stamped as 'r'. Fourth, single-character codes should keep their own letter.